The Grasshopper components register their inputs and outputs with short, partly qualified parameter type names such as Settings.Column, Attributes.BuildingMaterial, Attributes.Layer and ParametricProfile. Which class each name means depends on the namespaces each file imports. That is fragile: a file can pick up an unrelated type of the same name, or fail to build, when namespaces change. Every component should refer clearly to the persistent parameter classes, and no component should import namespaces it does not use. Existing components must keep the same inputs, in the same order, so saved definitions still load and wire correctly.

This component's RegisterInputParams builds its inputs with bare relative names. These are Settings.Column for the column settings input, Attributes.BuildingMaterial twice, and Attributes.Layer. The names only resolve through the enclosing ArchiCAD namespace plus whatever the file imports. The file also imports ArchiCAD.Offline.ExportGDL, and I don't think it uses anything from it. An import like that can bring in another Settings or Attributes that competes with the one I mean, so which class binds here is probably a matter of luck. The other components have the same problem. Some use Parameters.Column or Parameters.Door, others an unqualified ParametricProfile, AC_Hatch or AC_Property_Settings, and they pick these up through usings like AC_Utility or ArchicadModel.API.Local.

I want each reference to name its home outright. That means PersistentParameters.Settings.Column, PersistentParameters.Attributes.BuildingMaterial and PersistentParameters.Attributes.Layer here, and the stray ExportGDL import comes out. I could instead add using aliases per file, as the wall settings component already does for Wall. But that means an alias line for every type in every file, and it would still hide which namespace a reader is looking at. Writing the qualified name at the point of construction is clearer, and an ambiguity then shows up as a compile error.

The risk is behavioural, not syntactic. Grasshopper identifies parameters by their class. Where a file used to bind Parameters.Column or Parameters.Door, moving it to the Settings type changes which class gets created. That still needs a look, to confirm the two are meant to be the same parameter and that saved wiring survives. The comments in several components say output indices must follow the SetData order, so I'm only changing type names, never order or count. Placeholder outputs, such as index 13 or 15 in the settings components, stay registered. A test should create each touched component and check the type, order and count of its registered parameters.